When the device's authentication header has a quoted field value that contains a comma, the parser breaks that value into pieces and the field comes out wrong, so authentication with the remote device can fail. Commas inside quotes should stay part of the value.

SplitAuthFileds in RealtekRemoteDevice takes an auth header string and splits it on every comma. It then trims each piece and splits it on the first '=' into a key and a value for the dictionary. This is fine as long as no value holds a comma. Digest-style headers quote their values, though, and a quoted value such as a qop list can contain commas. In that case the split gives a broken value plus a stray piece that has no proper key.

I want to split only on commas that sit outside quotes. A regex split with a lookahead does this: a comma counts only if the rest of the string holds an even number of double quotes. The simpler fixes do not hold up. Splitting on ", " still fails on inner commas, and a hand-written character scanner adds more code than this one call. The lookahead assumes balanced quotes and no escaped quotes, which seems fair for these headers. The System.Text.RegularExpressions import is needed. A test should feed a header with a quoted comma and check that the key keeps its full value, and also check that plain headers parse as they did before.